The string lookup accessor on App.StringTable has an unreadable hex name, c98d4fdf21b6fa5eac647193e5657aaca. Every call site in the property-grid attributes is opaque because of it. Other files reach the same table through ResourceLookup.GetString, so the codebase is inconsistent. Give this lookup one readable name everywhere, with behaviour unchanged.

In PropertyLookAttribute, both constructors throw an ArgumentException when childPropertyName is null. Its message comes from App.StringTable.c98d4fdf21b6fa5eac647193e5657aaca(69). TypeId builds its key by concatenating entry 2624 with ChildPropertyName. The method name hides what it does. The codebase already uses a readable GetString elsewhere, through ResourceLookup. I'll rename the accessor to StringTable.GetString and update each caller to that name, rather than adding a wrapper next to the odd one. Same index, same strings, so the exception text and the TypeId keys stay identical. That matters because TypeId is what lets one member carry a separate look per child.

The rename has to reach every caller in one sweep or the build breaks. That covers the sibling attributes (PropertyFeelAttribute, PropertyHideAttribute, PropertyDropDownContentAttribute), the blob-parsing code and the drawing code. ResourceLookup.GetString users should move to StringTable.GetString too. A test should pin down that a null childPropertyName still throws, and that TypeId values for two different child names remain distinct.